The test methods in the title and play test classes all carry a "J" number at the front of their names, such as J1_, J12_ and J20_. The numbers are out of order: J10 sits among the play tests after J16, and two different play tests both start with J18_. The prefixes mean nothing to someone reading a test report, and they make it look as if order or numbering matters. Each test name should simply describe the behaviour it checks, so that reports and test explorers read cleanly and no one has to keep the numbering consistent.

Today every [Fact] method in TitleTests has a J-number prefix, J1_ through J9_ and then J11_. The names in PlayTests run J12_ to J21_ with J10_ placed in between. The part after the underscore already reads as a full description, for example TitleFadesInOnItsPhaseAndHidesAdRemovalWhenAdsAreOff or ResetGameOpensTheResetCheckWindow. The prefix adds nothing except an ordering that is not kept. J10 appears out of sequence, and J18_ is used for two different tests (TheDollSetsOffAfterItsDistanceCatchesThePlayerAndEndsPlay and PickingTheBloodyHeadLoosesTheMonkey). That makes the numbering wrong as well as noisy.

I could renumber everything so the sequence is unique and contiguous. That would keep a convention that has already drifted, though, and every new test would need another number. xUnit does not order tests by name by default, so the prefix probably gives no execution order either; I still need to check that no custom orderer or trait in the project depends on it. Dropping the prefix and keeping the descriptive remainder is the simplest fix, and nothing needs to be maintained afterwards.

This is a pure rename. Method bodies stay as they are: the GameRun construction and the run.Do / run.Play calls are untouched. The one risk is a name collision within a class once the prefixes are gone. The duplicate J18_ pair has different suffixes, so it becomes two distinct names. I should scan each class to confirm no two suffixes match. A collision would be a compile error anyway, so it cannot slip through.

PlayTests needs the same treatment as TitleTests so the convention is uniform. I should also search for anything that refers to these names as strings: CI filters using --filter with a J number, docs or scripts, or comments that say "see J14". Any such references need updating or removing, otherwise a filter silently matches nothing. Helper methods such as CaughtOnStage4 have no prefix and stay as they are.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of tests is discovered and passes under the new names. That shows the rename dropped no [Fact] and that the two former J18 tests are both still discovered.